This part of the pension provider app services no longer builds. The command created for a drive download is given named arguments that probably do not match its constructor's parameters. The calls that copy downloaded summaries, pension schemes and provider info into their DTOs do not resolve either. As a result, nothing in the assembly can be used. The file should compile again and keep doing exactly what it does today.

The download code builds a command with `incrementalLogData: LogUpdateAdditionalDataItems` and `profilingService: base.Profiler`. A C# named argument has to match the constructor's parameter name exactly. From the parameters the code is meant to fill, the real names are probably `logUpdateAdditionalDataItems` and `profiler`, so I'll rename just those two. I'm keeping them as named arguments rather than switching to positional ones, so a reordered parameter list can't quietly swap values. `persister: persist` and the `DriveFileName`/`RealFileName` initialisers stay as they are.

The mapping is written as extension calls: `summary.Map(summaryDTO)`, `pension.Map(data)` and `data.Map()`. These likely fail because the mapping helpers are ordinary static methods on `JsonMapper` rather than extensions. I could add `this` to the mapper's signatures. Instead I'll call `JsonMapper.Map(source, target)` and `JsonMapper.Map(data)` directly, which leaves the mapper untouched and shows at the call site where the mapping lives. I still need to check that both overloads exist with these argument orders.

The order of the work stays the same. Each summary's `RequestType` is stamped from the parameter after mapping, so the downloaded value still loses. The scheme contribution types are still forced to `Amount` after the mapper runs.

Beyond a clean build, tests should pin down three things. A downloaded summary's fields reach the DTO with `RequestType` overridden. Scheme fields map, with both contribution types set to `Amount`. An OK provider-info response fills `result.Data`.